The mark-data deserializer holds its freshly read record in a local called `data1`. That name is easily confused with the `data` out parameter it is finally assigned to. I want the local renamed to something descriptive so the parsing code reads clearly. Behaviour and wire format must not change.

The try-parse routine builds a new MarkData and reads into it in order: FavoriteGeneration and TrashGeneration as ints, QssImported as a bool, then a count-prefixed list of Vector2i slots, then favorite and trash type names through ReadNames. Only after all of that does it assign the object to the `data` out parameter and return true. The local is called `data1`. That reads as a numbered copy of `data` and hides the real point: the object stays a separate value until parsing succeeds, so a thrown read never hands back a half-filled result.

I'll rename it to `parsed` everywhere it appears. A rename is enough, and the read order and catch path stay exactly as they are. The same cleanup of vague locals is happening elsewhere, for example `members` to `memberCount` and `removedName` to `changed`. A round-trip serialization test should still pass unchanged, which confirms the field order was not disturbed.